On the BioStar 1 (SDK v1) terminal class, three operations do nothing useful. ReadCardID throws away the card number it reads. UpdateUsers returns an empty list without sending anyone to the device. Disconnect leaves the polling and reconnect timers running, so events keep arriving after disconnecting. These should read, enrol and disconnect for real, as the v2 class does.

Right now ReadCardID(long) builds a Commands object, calls ReadCardID on it and discards the result. Callers never get the card number. Commands.ReadCardID already returns a ResultBIO<uint>, so the simplest fix is to change the signature and return that. UpdateUsers allocates the result list and returns it empty. I loop over the users, call Commands.EnrollUser per user and map rt.Ok and rt.Retorno to Ok and Info. I carry over bioTerminalTransferID and utilizadorID so the caller can match each result to its transfer row. A user that fails, say one with no v1UserID, still gets an entry with Ok false instead of aborting the rest of the batch.

Disconnect is empty, so timerReconnect and timerPooling keep firing. I stop both, using ?. on timerPooling since it may be null, then call DisConnect on a Commands object and set Handle to -1. Tests should cover three things. Reading a card placed on the terminal returns its ID. A mixed batch returns per-transfer results and the good user lands on the device. No event batches arrive after Disconnect.